The "click" command in the console scripting loop walks the active objects twice: once to check that a named button exists and again to find and invoke it. This is wasteful and duplicated. Clicking a named button should look it up only once and behave exactly as it does now.

In Command, the ("click", 2) case has a guard that calls Active().Any to check for an object named words[1] with a Button component. The body then calls Active().First with the same predicate and calls GetComponent<Button>() again before invoking onClick. So each click enumerates the active objects twice and repeats the predicate. If Active() builds its result from scratch each time, which it probably does, that costs real work, and the two copies of the predicate could drift apart.

I want to resolve the button once, the same way pad is resolved at the top of Command. I'll take the first active object named words[1] that has a non-null Button, or null when there are fewer than two words. Then the case guard becomes a plain null check and the body just invokes it. When nothing matches, the guard fails and control falls through to the other cases as it does today. One cost is that the lookup now runs for every command with a second word, not only "click". It is lazy and stops at the first match, but it is still a lookup on commands that don't need it. That seems acceptable for a console tool.

A test should pin down three things. Clicking a named button invokes its handler exactly once. When several objects share the name, the first one that has a Button is chosen. A name with no Button does not match the click case.